The input-handling code in the editor and menus uses bare numbers throughout. The logic-word selector bounds are 33, 1, 14, 0 and 46. The image and sound pickers cap at 146 and 20. The click sound is played as index 10 and the splash intro is stopped as index 8. Button function codes are cast to int even where that looks unnecessary, and some locals have unclear names (Opgamer, buffer, tempObjectX).

This makes the code hard to read, and it easily falls out of step with the content tables it depends on. The cleanup should leave gameplay, editor and menu behaviour exactly as it is today.

Right now, when the player steps through words in a logic sentence, the selector returns early once logicId + 1 passes a literal limit for that slot. The limits are 33 for slot 0, 1 for slot 2, 14 for slot 3, 0 for slot 5 and 46 for slot 6. For type slots, an image value stops past 146 and a sound value past 20. Button handlers call playSound(10, false), and leaving the splash screen calls stopSound(8). Nothing says what those numbers mean. The same numbers also live elsewhere: S1_LENGTH through S5_LENGTH are already declared with 33, 1, 14, 0 and 46. That is the real hazard. Adding a logic word means hunting down every literal copy.

The fix is to point each check at a name. The slot limits map onto the existing S*_LENGTH constants in order: slot 0 to S1_LENGTH, slot 2 to S2_LENGTH, slot 3 to S3_LENGTH, slot 5 to S4_LENGTH, slot 6 to S5_LENGTH. The comment over those constants talks about the cancel button, so I'll reword it to say they are the highest word id each slot allows. For images and sounds, I'd rather express the cap as a count minus one (GAME_IMAGE_COUNT - 1, SOUND_COUNT - 1) than invent "max" constants. A count is what a loader or array would naturally share. The commit-image check gets the same bound as the image step check, so the two can't drift apart. The click and intro sounds become SOUND_CLICK and SOUND_INTRO. The logic action switch in the other file gets the same treatment with its S5_ action names. Its comment changes from "Bottom"/"Below" to "Above"/"On", which matches what those cases actually draw.

I must keep every value identical. GAME_IMAGE_COUNT has to be 147 and SOUND_COUNT 21, or the pickers' bounds move. SOUND_CLICK must be 10 and SOUND_INTRO 8. I need to confirm those declarations before relying on them. S4_LENGTH being 0 is an odd edge: logicId + 1 > 0 always returns for that slot. That is today's behaviour, and this cleanup preserves it rather than judging it.

The (int) casts on getFunc1, getFunc2 and getFunc3 can go only if those getters already return int. Otherwise dropping the cast breaks the switch statements and the setCurMenu and setEditorMode calls. I'll check the button class before removing them. The same applies to the arithmetic with firstLogicSentence, firstFile and firstImage, whose results land in int fields.

The renames are purely local. tempObjectX/Y become offsetX/offsetY, because they are each selected object's offset from the first one while dragging. buffer in the multi-delete loop becomes deletedIndex, since it holds the index of the object just removed and drives the renumbering of later selections. Opgamer becomes signedInGamer in the menu's signed-in checks. That rename touches nothing but the variable name: the conditions and error codes 20, 21 and 22 stay as they are. A few comments still mention raw numbers, such as "0 to 146" and "stops sound 8". They remain accurate, and I may leave them.

Since behaviour shouldn't change, tests should pin the boundaries. The logic selector should accept the last valid id and refuse one more in each slot, at 33, 1, 14 and 46, and refuse everything in slot 5. The image selection should accept 146 and reject 147. The sound selection should stop at 20. Button clicks should still play sound 10, and leaving the splash screen should still stop sound 8. A drag of several objects and a multi-object delete are worth one check each, to make sure the renamed locals still do the same job.